Terminal sessions leave no record. Once a tab is closed, whatever the remote side printed is gone, so users cannot review what happened on a server, audit it, or replay it afterwards. Add an option that, when turned on in settings, records every newly opened SSH terminal's output with its timing, so it can be listed and replayed later. Sessions opened while the option is off should not be recorded.

Today, when a profile connects, the `ConnectingDocument` callback in `MainWindowViewModel` opens a `TerminalTabViewModel` over the connected session and wraps it in a `TerminalDocument` right away. Nothing looks at the output except the terminal view. The recording store will be an `ISessionRecordingStore` that writes asciicast files. I am injecting it into the view model's constructor next to the bookmark store, so the DI registration needs a look. Inside the callback I check `_settings.AutoRecordSessions` once, after the terminal opens. If it is set, I attach a recorder from `_recordings.Start(terminal.Session.Profile, 120, 32)`. That way the setting is read when the terminal opens, and turning it on or off later does not affect tabs that are already open.

Another approach would be for the terminal to ask the settings on every read. Attaching a recorder from outside is simpler: the terminal's read path can call `Recorder?.Write` on the bytes after they are converted to UTF-8, and its `Dispose` can close the recorder. Writing the UTF-8 bytes rather than the raw ones keeps the cast files valid even for sessions using other encodings. The 120×32 size is only a starting header. It does not follow later resizes, which is acceptable for now. A test should connect with the setting on, send some output, close the tab, and check that a recording is listed and that reading it returns that output. With the setting off, no file should appear.